The NiuNiu4 test of returning to a hand misses the multi-player path. Bob logs on before Alice has even played her first hand, so the test never covers a second player joining a running table and showing in his seat. The test also ends by dropping Bob's connection mid-hand without checking what follows. It should cover a player arriving later and, after he leaves mid-hand, the hand still finishing normally.

At the moment ReturningToAHandRestoresTheTable creates bob's account and logs him on with LogOnBob at the very start. Only then does Alice enter, play a full hand through btnShowDown to btnStart, and later seat bob with SeatBob before he agrees and the hog begins. Bob is therefore connected through Alice's whole first hand, and the test never waits for his avatar to appear in her scene. At the end, other.cs.CloseConnect() is the last statement, so nothing checks what Alice sees after he goes. I want to move bob's account and logon to the point after the first game over, so he is a newcomer to a running table. Right after SeatBob, the test should wait on s.users[NiuNiu4Scene.Screen(b.chair)] being shown. That pins down that Alice's scene seats an arriving player at the screen position for his chair.

For the ending, I'll lower server.cutSeconds to 0.2 before closing bob's connection. That is probably the server's grace period before a cut-off player is treated as gone, and shortening it keeps the test fast. After the close, Alice should still get btnShowDown, click it, and reach btnStart, which means the server plays bob's seat until the hand ends instead of stalling. All these waits depend on World.Until, which gets changed separately so that game time runs at most four times real time. Server replies then arrive before the scripts' timeouts fire.